On devices whose locale uses a comma as the decimal separator, the CSV table loaders misread fractional values such as "0.5" in fields like Count, WeightNormal and WeightSpecial. The values may come out wrong or fail to parse. Numbers from the data files should read the same whatever the player's system locale.

This loader walks each record's headers and turns the Count, WeightNormal and WeightSpecial fields into floats with a bare float.Parse. That call uses the current thread culture. The CSV data is written with a dot as the decimal separator, so under a locale such as German or French, "0.5" is not read as one half. Depending on that culture's number rules, the parse either gives a wrong value or throws. The data format is fixed and does not depend on the player's locale, so I pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using.

I could instead set the thread culture globally at startup. That hides the dependency, though, and could affect display formatting elsewhere. Being explicit at each parse is clearer, and it matches how the other table loaders are being fixed, including split-value parsing in places like the BoxReward field. Integer parses in other loaders that go through Convert.ToInt32 probably deserve a look too. A test should set a comma-decimal culture, load a row containing "0.5", and assert that the value is 0.5.